When a saved story game is continued, the story forgets which states it had reached. The town intro is treated as not yet available and the intro cinematic plays again. A continued story should keep its progress and must not replay the intro.

Today Game.Transfer writes and reads several things: settings, stats, gauntlet counters, actor ids, level chains, the enemy selector's history, the map, the turn count and the player. Storyline's m_activatedStates is not among them. So after "continue", IsStateActivated returns false for every state the player had already reached. Any content that waits on those states, including the town intro cinematic, behaves like a new game. The fix is to have Storyline transfer its own list: a count, then each state in order. Storyline then sits in the Game.Transfer chain next to the other managers and fails the load the same way they do. The states are prefabs, so I reference them through TransferPrefabReference, which probably means StoryState has to become an ArchivePrefabComponent. I clear the list on read so nothing is left over from the current run. Changing the save layout likely breaks older saves; that still needs a look.

The test should start a story in a fresh data path, reset the loop, and continue slot 0. It then checks that StoryStateTownIntroAvailablePrefab is activated and that no Cinematic exists.